The installer's version lookup and its uninstall-registry setup read poorly. The local names say nothing about what they hold. `startIndex` and `lastIndex` hold tag strings, not positions, and `str` and `text` give no hint that they are a registry key name and a value name. Anyone touching this code has to work out each name's meaning again. Rename these locals so the code says what it does, with no change to behaviour.

In the version check, the downloaded CurrentVersions.txt text is searched for the opening SmartTool/CurrentVersion marker and the closing CurrentVersion marker. The substring between them is taken as the version. The variables holding those markers are called `startIndex` and `lastIndex`. Right beside them sit the integer positions `start` and `end`, so the names invite confusion between a tag and an offset. I rename them to `startTag` and `endTag`, which also makes the `Substring` arithmetic readable: start plus the tag length, for the span up to `end`. In the uninstall block, `str` becomes `keyName` and `text` becomes `valueName`, matching how they are used in `OpenSubKey`/`CreateSubKey` and in the exception message. I also drop the redundant parentheses around the null-coalescing expression.

This is purely a naming cleanup. Every use of each variable inside its scope must be renamed together: `startTag.Length` twice in the `Substring` call, and both format arguments in the exception. The search logic, the catch fallback and the exception text stay as they are. I'm deliberately not touching behaviour such as the missing ">" in the end marker or what happens when the start tag isn't found. Those are separate concerns. A test, if any exists around this, should only confirm that the same input text still yields the same version string, and that the registry key path and exception message are unchanged.